The object built here from a shift-time record fills only the English names (ShiftRealisedTime, ShiftTime, RealisedTime, Message). Consumers that read shift, memo, remark and morning/afternoon/sum period values under other field names get nothing. The object should expose the same values under those names too.

Today the initializer sets only four members. ShiftRealisedTime takes SchichtzweiMaxAZZeit, ShiftTime takes SchichtdreiMaxAZZeit, RealisedTime takes AZZeit and Message takes Bemerkung. Other parts of the code probably read the same data under names such as t_Shift2, t_Memo, ts_Remark and the ts_Period fields, and those stay unset. The shift enum is also getting alias names (t_Shift2, t_Shift3, ts_SchichtII and more), so the naming schemes are meant to line up across the codebase. I am mapping each new name to the source value it matches: Bemerkung goes to both memo fields, the first shift to the morning period fields, the second shift to the afternoon field, and AZZeit to the sum. I am keeping the existing four assignments so current readers keep working.

Renaming the old fields would break current callers, which is why I am adding names rather than replacing them. The target type still needs these members. I need to check that they exist with types that match the source properties, since that is probably one of the other changes. ts_PeriodAnte and ts_PeriodAnteMeridiem carry the same value, and it is unclear why both exist. A test should build the object from a record with distinct shift values and check that each alias equals its source field and that the old fields are unchanged.